Three problems show up when working with relays. A configured guard-link relay that the device does not report stops the relays that exist only on the device from being picked up. A relay that is already flagged as mismatched can hide a real change, so diagnostics-changed is not raised. Moving a relay or guard-link device to its own slot or node, which the UI offers, deletes it. The device-only relays should still come in, real changes should be reported, and a move to the same place should change nothing.

The guard-link loop walks every configured relay whose RelayId is GUARD_LINK_INTERFACE and that is not flagged IsRelayIdMismatched, then iterates its GuardLinks. It does not check that the relay is in diagnosticRelays. A configured guard-link relay that the device does not report probably fails at the lookup into the diagnostic data, and the later step that adds device-only relays never runs. I am adding a diagnosticRelays.ContainsKey(relay.Key) guard to the loop's condition rather than catching the failure further down, so the relay is simply skipped. A test should configure a guard-link relay in a slot the device lacks and assert that it ends up mismatched and that a device-only relay arrives with IsAddedFromMachine.

In the mismatch path, changedSinceLastTime is assigned outright: false if the relay was already mismatched, true otherwise. That assignment overwrites any true set earlier by the comparison, so a relay that stays mismatched can hide a real change, and DiagnosticsDataChanged is not raised for that packet. Turning it into an OR keeps an earlier change and still flags a newly mismatched relay. A test should check that the event fires before the input packet.

Both slot-moving methods write the object to the target key and then remove the source key. When the target equals the source, that removal deletes the very entry just written. This affects Relays and the per-guard-link device dictionaries. I am guarding each removal with an inequality check; the write-before-remove order and its comments stay otherwise as they are. Tests should move a relay and a device onto their own keys and assert that both remain.